The home overview panels show stale data. The helper builds one database context when the class loads and reuses it for every call and request, so new scan results do not appear and concurrent requests share a single context. Separately, choosing "percentage not scanned last week" does not sort sites by that percentage, while the node-count option is probably overridden by the percentage ordering. Both should behave correctly.

Today `ScanResultsContext` is a static readonly field filled once from `ScanResultsEntitiesEx.Instance.MakeScanResultsEntitiesUsingCurrentDBBackend()`. An entity context caches what it has loaded and is not meant to be shared across threads, so one instance serving every request explains the stale figures and risks conflicts under load. I am turning it into a static property that calls the factory on each access. Wrapping each query in its own using block would also dispose contexts, but the property keeps every call site unchanged. The catch is that two accesses in one method now get two separate contexts, and nothing disposes them. I still need to check for call sites that combine results from more than one access.

The "last week" percentage branch tests `option` against `IDS_AuditingStatusNodesNotScannedLastWeek`. That is probably the same key the node-count sort just above uses. If so, the percentage sort replaces the node sort, and the percentage option never gets a branch. I am keying it on a new `IDS_AuditingStatusPercentageNotScannedLastWeek` accessor in the resources class. The matching resource string entry still needs checking. Tests should confirm that each last-week option gives its own ordering, and that data written between two calls shows up in the second.